Graph code here refers to the line-graph settings helper through an opaque, unreadable class name in the MELTALIO namespace. It also writes Unity attributes and types with their fully qualified names, such as Microsoft.Practices.Unity.Dependency. This makes the graph-binding code hard to read and review. Other graph views in the project have the same problem. The settings helpers should be referred to by readable names that describe what they do, and Unity should be used through its short names. The graph's behaviour must not change.

In this class, graphProperties is declared as MELTALIO.MCALCILEDPIGEKKBPFOGCPGPHNHOJGHNGFFI. It is constructed once from the first graph and then reattached to later graphs, so the settings carry over. Nothing in that name says what the object is. The injected properties ColumnsInfo, UnitsHandler and LogGrapher each carry a fully qualified [Microsoft.Practices.Unity.Dependency] attribute. Elsewhere, a sibling class holds the same helper in graphAttachment, and a stacked-graph view holds MELTALIO.JDMEEBAKFNFGPPJFNIFMDBPHKFCFCIEDOIMG. So the fix is a project-wide renaming and not local to this file. I will refer to these helpers as GraphLayouts.LineGraphSettings and GraphLayouts.StackedLineGraphSettings. That groups them under a namespace that describes their purpose.

I prefer this over adding a using alias for the old names in each file. An alias would leave the unclear names in the type declarations themselves, and every new user would have to repeat it. With this approach, only the declaration of graphProperties and its single construction site change. The lifecycle stays the same: create the helper when it is null, otherwise reattach it. Shortening the attribute to [Dependency] means Microsoft.Practices.Unity has to be imported. I still need to check that a using directive for it exists or is added in this file and in the others I touch. It also needs to be clear that no other Dependency type is in scope, or the attribute name would be ambiguous and the file would not compile.

Other files also need updating. The sibling view, the stacked-graph view, SingleLogStackedGraph's IUnityContainer parameter, and the Permeability call to UnityContainerExtensions.Resolve all need the same treatment. Any serialized state that stores these helper types by name probably needs a look too, since a type rename could break deserialization. A test should confirm that the container still injects ColumnsInfo, UnitsHandler and LogGrapher. It should also confirm that graph settings persist when the helper moves from one graph to another.